Choices made in the main menu, such as picking "средне" difficulty before pressing "обычная", are not carried into the run. The run rereads the save on start, so it plays and reports the old setting. The chosen difficulty should apply to the run and show in its summary.

Today, once `loading` equals `isOn`, `OnGUI` draws `loadingImage` over everything and calls `Application.LoadLevel(2)`. Nothing in that step writes the save. The run rereads the save, so anything changed in memory on the menu, like `SaveData.optionsInt[1]` for difficulty, is overwritten by what is on disk. The same gap exists the other way: the run's end goes back to level 1, and the menu rereads the save. So `@global` also needs to write what the run counted before its `LoadLevel(1)`.

I could have the run skip rereading, or write the save on every option click. Writing at the moment of leaving the scene is simpler and covers every option at once, and it matches how I'm fixing `@global`. While loading is set, the write may repeat on each `OnGUI` call, just like `LoadLevel`. Rewriting the same data is harmless, but any test that counts "Запись сохранения" log lines will change. The menu test should pick "средне", start a run, and check that `optionsInt[1]` is 2 and that " средне" is drawn in the summary. The run-end test should check, after `ReadSave`, that the run's counts reach the file.